The SolteRex enums that the guild screens use now have PascalCase member names. Examples are the guild setting kinds, the tag-save and joinable-save results, and the ban, change-master and guild-info results. The guild message IDs for the search on/off notices were renamed as well. The client code still uses the old spellings, so the guild setting, search, detail and member screens no longer build. These screens should compile against the new names and behave exactly as before: the same dialogs for each server result, the same tag order, and the same revert of the search toggle when a save is refused.

The guild setting screen sets up its tag table by calling SetTagItem once per setting kind, in the order timing, style, pvp, age. It builds the tag-save request the same way, through GetSettingTagMessageID. Three handlers switch on server results. The search-flag save result shows an on or off notice when it succeeds. If the requester is not the guild master, or the guild is not found, it shows a timed error dialog and calls SwitchSearchOnOff to flip the local toggle back. The joinable save result shows a message based on the server's joinable value and refreshes the exposition on success, and shows timed errors otherwise. The tag save result shows TagSaveOk and updates the saved date from param.date.

All of these calls and switches refer to enum members by their old uppercase names: ERROR_NONE, ERROR_NOT_GUILD_MASTER, ERROR_NOT_FOUND, TIMING, STYLE and so on. The search notices use TrunningSearchOn and TurningSearchOff. The SolteRex definitions and the message ID enum now use different names, so every one of these references breaks. The same applies across the related screens. GuildDetail used yet another spelling for the setting kinds (setting_timing and similar), and it also refers to the old names for the guild-info, member-state, ranking-type and change-text results. GuildMemberWindow uses the old ban and change-master results. GuildSearchWindow and the two tag item components also need updating.

I'll rename each reference to its counterpart and change nothing else. The mapping is one to one:
- ERROR_NONE becomes Success.
- ERROR_NOT_GUILD_MASTER becomes ErrorNotRequestorIsGuildMaster.
- ERROR_NOT_FOUND becomes ErrorGuildIsNotFound.
- The setting kinds become Timing, Style, Pvp and Age.
- The search messages become ChangedSearchFlagToOn and ChangedSearchFlagToOff.

I could add obsolete aliases under the old names, or compare the underlying integer values. Aliases would keep two spellings alive indefinitely. Integer comparisons would hide the intent and break silently if the values ever moved. A plain rename keeps the code readable and lets the compiler find every place that needs it.

The main risk is a wrong pairing. For example, the renamed "not guild master" member could sit on a different value than the old one, or one of the new error names could really mean something else. I still need to check the SolteRex definitions and confirm that each new member carries the same value as the one it replaces. If the values shifted, responses from a server on the old protocol would land in the wrong case. None of the switches has a default branch, so an unmatched value does nothing, as it does today.

The kind order matters in two places. GuildDetail's table names its items 1_tagItem through 4_tagItem, and GuildSearchWindow calls Reposition only after all four kinds are added. Renaming must not reorder these calls. In GuildSettingTagItem, any kind without a case leaves the old text in place, so all four cases must still match after the rename. In GuildDetail, the imports also change: a few using directives are dropped and System is added. I'll confirm that nothing in that file still depends on the dropped namespaces.

For testing, the first check is that the project compiles. Beyond that, for each result handler, a test should feed every result value and check which dialog message appears. It should also check that SwitchSearchOnOff runs only on the two search-flag error paths, and that the saved date updates only when a tag save succeeds. The tag request should still carry timing, style, pvp and age in the right fields. In GuildDetail, the guild point total should still add up only the Event entries.